On the main window, the date range and ref number filters ignore their check boxes: the date pickers and ref number fields stay usable even when their box is unchecked. Each box should enable or disable its own inputs, so users cannot type criteria that will not be applied.

The form has checkBoxDaterange and checkBoxRefnumber, and their inputs sit in panelDateRange and panelRefNumber. Nothing in this file reacts when either box changes, so the panels stay enabled whatever the boxes say. The simplest fix is a CheckedChanged handler per box that sets its panel's Enabled from the box's Checked state. Toggling the panel is better than enabling each picker and text box one by one, because every child control follows the panel. I also drop the unused EDI.MemCompanyEntity using. The designer code is being regenerated, and SubscribeToEvents probably wires up the handlers; I still need to confirm both handlers get attached there.

One edge case is the starting state. The handlers only run on a change, so the panels' initial Enabled must match the boxes' default Checked value. I need to check that in the designer. A test should toggle each box and check its panel follows, including on first load.